Importing contacts garbles data. An LDIF entry whose dn has no mail= gets a fragment of the dn as its e-mail, and short quoted CSV fields such as "X" or "" keep their quotes. Missing e-mail should stay empty, and every quoted field should come through unquoted.

In the LDIF reader, the e-mail is taken as the substring after IndexOf("mail=")+5. When mail= is absent, IndexOf gives -1, so the substring starts at index 4. For a line like "dn: cn=Jane Roe", that sets Email to "cn=Jane Roe". I check for a negative index and leave Email null. Null, rather than an empty string, matches an attribute that is simply absent.

In the CSV parser, removeQuote strips the outer quotes only when Length > 3. So "5", "X" and the empty "" keep their quotes. Lowering the bound to Length > 1 unquotes any field of two or more characters, and "" becomes empty. The doc comment needs the same update. My tests pin both fixes: Company_name "X" and Phone "". They also check two behaviours I expect to hold already. LDIF lines before the first dn are skipped, and a row with too few fields, like "Ann","Lee", is dropped.